The WinForms scene tests only check that a filled square lands in the right place when rendered. Nothing checks that polylines are drawn, or that the WinForms control turns raw mouse and keyboard input into the scene's own button and key values. Nothing checks that the reported pointer y is counted from the bottom, like the drawing coordinates. I want tests that pin these behaviours down: a drawn line shows up in the right colour at the right spot, and mapped input comes through correctly while unmapped input is dropped. A regression in either area would otherwise go unnoticed.

The rendering test builds a `NodeSource` and adds a `FillItem` square. It renders into a 100×100 bitmap and checks that model (10..50, 10..50) ends up at pixel y 50..90, because y is counted from the bottom. The polygon path gets no coverage. I can add a `PolylineItem` to `node.Polygons` in the same test: a horizontal segment from (60,20) to (90,20), 4 wide, solid style, blue. With the same flip, model y 20 becomes pixel row 80, and x 75 sits mid-segment. So checking that pixel (75, 80) is blue confirms both the line and its orientation. The segment is well away from the red square and from the white probe at (30,30), so the assertions don't interfere.

The other gap is input. The view that `ModelFactory().Create()` returns is a WinForms `Control`, and it exposes `ButtonPressed` and `KeyboardDown` events that carry the scene's own `MouseButtonIndex`, `Point2D` and `Key` types. The test probably cannot name the concrete control type directly, so I attach handlers through reflection by event name. That keeps the test bound to the public event contract and not to a class name. To feed input without a real window or message loop, I invoke the protected `OnMouseDown` and `OnKeyDown` methods on `Control` through reflection. Those are the hooks the control has to override or observe anyway, so driving them is closer to real behaviour than calling some internal mapping helper.

I set the control size to 100×50 so the y flip is easy to check: a press at (10, 20) should come out as (10, 30). I send a left click and an XButton1 click, then the A key and F1. The assertions use `Single()`, so they demand exactly one press (left, at (10,30)) and exactly one key (`Key_A`). That pins down both the mapping and the fact that unsupported buttons and keys are dropped rather than forwarded as some default value. If the control reports XButton1 or F1 in some other way, this test fails and tells me the expectation needs revisiting.

No production code changes here. I only need the extra usings for collections, LINQ and reflection.